The camera follow script has some leftover no-op statements: a self-assignment of `distance` and a multiplication by the identity quaternion. It also goes through `target.transform` when `target` is already a Transform. Clean these up so the code is clearer, with camera behaviour exactly unchanged.

In the camera script, `Start` assigns `distance` to itself, which does nothing. Compilers commonly flag this as a likely mistake. In the update path, `currentRotation` is multiplied by `Quaternion.identity` straight after it is built from Euler angles, and that also changes nothing. Elsewhere the code reads `target.position` directly, so `target` is evidently a Transform. That makes `target.transform.position` in the nearest-weapon lookup and in the `LookAt` call a roundabout path to the same value. I'm dropping the two no-op statements and using `target.position` everywhere.

I'm not trying to guess what the self-assignment was meant to do, such as copying from some other field. Nothing in the class points to another source, so removing it keeps current behaviour exactly. The change is purely cosmetic. A quick check should show that the camera's position and look-at point still match the current behaviour, both with and without `use_super`, and that the nearest-position lookup through `easy.me.proche` still gets the same target position.